The C# sample that wires a repo-style subcommand into a GlobalSpec is hard to read. Each of its three result returns spells out the full generic result type, FSharpResult<Tuple<FSharpList<string>, string>, ParseError>, in full. The noise hides what the parse callback actually does: report an unknown command, or pair the globals with the leaf's parse result. The sample should read cleanly for people learning the API, with no change in behaviour.

The parse lambda in this sample looks up a leaf under `repo` by the first remaining token. If there is no match, it returns an error built with ParseError.NewUnknownCommand, passing the token (or "" when nothing is left) and a list holding repo.name. Otherwise it invokes the leaf's parse on the rest of the tokens after the first. It then wraps the result: on success it returns Ok with a tuple of the globals list and the value, and on failure it returns Error with the leaf's error. All three constructions repeat the whole closed generic type, which is what makes the code unwieldy.

C# has no way to infer the type arguments on a static factory like NewOk or NewError, so the type has to be named somewhere. I'll put a using alias for that exact closed type next to the other usings, fully qualifying it because alias targets don't pick up the other using directives. Each return can then call the alias, and the unknown-command error fits on one line. Behaviour stays the same: the same values, the same branches, the same result type. The existing build and any run of the sample are enough of a check. The metadata test cleanup in the other file is a separate readability tidy-up.